The carving tests and the editor manufacturing tests load manufacturing inputs such as BLANK220.PRF from the TTViewEditor FixedData folder. They also point the fixed-data machine setting at that folder. Those blank and mandrel files are manufacturing data, not editor fixtures, so the tests should read them from a dedicated Manufacture/TT test-data location under the output directory. Model files like 229.ob3 stay where they are. This keeps manufacturing fixtures separate from editor fixtures, and it keeps the mandrel lookup and the error messages resolving against the right directory.

Right now CarvingTests has one path root, FixedData, which is BaseDirectory/Editors/TTViewEditor/FixedData. Everything except the temp-dir path in the "Missing blank file" check uses it. The 229.ob3 model is opened from it, SetUp writes it into "File_fixedDataPath", and BLANK220.PRF is passed to InitializeLongitudinal from it. ReadMandrelFile probably resolves the mandrel through File_fixedDataPath, so the blank and the mandrel both depend on the editor fixture folder. I want manufacturing inputs to live under BaseDirectory/Manufacture/TT, so the suite needs a second root.

I'll add a Manufacture constant next to FixedData instead of repointing FixedData. Opening 229.ob3 is an editor-model concern and should keep using FixedData. SetUp's File_fixedDataPath, and both calls that pass BLANK220.PRF to InitializeLongitudinal, move to Manufacture. The "Missing blank file" check uses a path under the temp dir, so it isn't affected. EditorManufacturingTests has the same dependency. There FixedData is only used for blank paths and for the expected missing-mandrel message, so I can rename the constant outright to Manufacture. The expected text "The mandrel file " + Manufacture + separator + "NONE.PRF is missing." then follows the new folder. That works only if the mandrel lookup there resolves relative to the chosen blank's directory, or to a setting that points at Manufacture/TT. I still need to check which one it is.

The BLANK220.PRF file and the mandrel files still need to reach Manufacture/TT in the test output. That probably means a project item copying them, and I need to look at it. The tests should pin down a few things. The blank still loads and gives a Blank maximum z of 750. The longitudinal model list is unchanged. The mandrel reads successfully from the new location.